Several grids work around Mono's Rows.Add(object[]) raising RowsAdded before the cells are filled. Each one copies the same detach, add, reattach and call-by-hand steps. These copies are easy to get subtly wrong. One shared, consistent way of doing it is wanted across all these grids.

Today the audit results grid, the tags grid and the loops grid each deal with the same Mono quirk on their own. Rows.Add(object[]) raises RowsAdded before the cells hold their values, so handlers that read ids see empty cells. Each site unsubscribes its handler, adds the row and calls the handler itself with a DataGridViewRowsAddedEventArgs for the new index, and resubscribes either before that call or after the whole loop. The copies have already drifted apart. The audit grid does it for a single row. The tags and loops grids unsubscribe once around the whole loop, so an exception partway through leaves the handler detached.

I'll put the steps in one static helper in GUIUtility. It takes the grid, the values and the handler, and returns the row index. Every call site then becomes a single line. Doing the unsubscribe and resubscribe for each row costs a little more, but each add stays self-contained. I'm keeping the Mono explanation in the helper's summary and cutting the copies at the call sites. While I'm in these files, I'll also fix comments that still name the validation flag as Unchecked or NotVerified when the code sets Default. A test should check that the handler runs exactly once per added row. It should also check that, when it runs, the cells already hold their values and the returned index matches the event args.